When the lokaty (deposits) row on the savings tab of the main window is selected, the document tabs still treat it as an ordinary savings account. They show its documents, and "Dodaj dokument oszczędności" can add a document to a row that must never be changed. With that row selected, the document tabs should be empty and adding a savings document should do nothing. The row's only context command, "Stany oszczędności w czasie", should keep working.

Today `oszczednoscDokumentow` is `WybranaOszczednosc ?? Oszczednosci?.FirstOrDefault()`. Whenever anything is selected on the savings tab, including the lokaty row, that selection drives the document tabs. Other window commands such as deletion, balance correction, converting a subaccount and setting the default probably already guard through `wybranaOszczednoscDoZmiany`, which excludes the lokaty row. The document source skips that guard, so documents leak through for a row that is never modified.

I will keep the fallback to the first savings account for the case where nothing is selected. When something is selected, I will use `wybranaOszczednoscDoZmiany` instead of `WybranaOszczednosc`. For the lokaty row that is probably null, so the tabs come out empty and document commands find no target. This is better than special-casing the lokaty row in the add-document handler, because it uses the same notion of "changeable selection" as the other commands and also clears the displayed documents. I will update the doc comment to match. The test already right-clicks "Roczna". It should now check that the single menu item actually opens `FormStanyJednejOszczednosci`, and that "Dodaj dokument oszczędności" opens no `FormDodajDokument` for that row. Saved data must still be unchanged afterwards.